Loading preferences goes wrong when the window or pill positions are missing from the saved file. The positions are meant to be left out when unset, but a missing one makes the loader lose the settings after it. Every setting that is present should load, whichever position entries are absent.

LoadPreferences walks the XML forward only. For the window and pill positions it calls ReadToFollowing. When the window positions element is absent, that call scans to the end of the file. The pill positions, and anything after them, then keep their defaults even though they are in the file. This clashes with positions being optional. The fix is to check whether the node the reader already sits on is the wanted element, using IsStartElement. That skips whitespace through MoveToContent but never moves past another element, so an absent position costs only its own value. I'd rather do this than reorder elements or reset the reader, because the forward-only reading contract stays the same.

This only works if the element read just before each position leaves the reader right after itself, as ReadElementString does. I need to check what comes before and after these elements, and confirm SavePreferences really omits null positions in this order. Tests should load a file missing only WindowPositions, one missing only PillPositions, and one missing both. Each should check that the remaining values and any later elements still load.